When the tree is not in multi-select mode, AddSelection adds the first requested id to the existing selection instead of replacing it. Several elements can stay selected even though only one is allowed. In single-select mode, a new selection should replace any previous one.

Right now AddSelection walks the incoming ids, adds each one to selectedElementIds, and looks up its TreeNode. When tree.MultiSelect is false it stops after the first id. The comment there admits the flaw: existing ids are never cleared first. In single-select mode, repeated calls therefore pile ids into selectedElementIds, so it disagrees with what a single-select tree can actually show.

The fix is to clear selectedElementIds before the loop when MultiSelect is false, and to update the comment to say the first id replaces the old ones. I keep the early break because it already enforces taking only the first id. Clearing inside the loop would work too, but doing it up front reads more clearly.

One edge case: an empty collection in single-select mode now leaves the selection empty. That looks acceptable, but callers that rely on the old behaviour should probably be checked. It also still needs a look whether the previously selected nodes lose their visual highlight, because this code only touches the id set and the selectedNodes list.

A test should call AddSelection twice on a single-select tree and assert that only the second first-id remains selected. It should also check that multi-select still accumulates ids across calls.